The static constructor of EffectCreator fills the effect pool dictionary through a throwaway local variable before assigning it to _DictStatck. This reads awkwardly and hides intent. The pool setup should read plainly, with the same three pooled effects and the same behaviour.

Right now the static constructor builds a local Dictionary<string, Stack<GameObject>> named dict. It adds empty stacks for "qiangkou_ef", "shouji_hong_ef" and "shouji_lan_ef", then assigns dict to _DictStatck. The local adds nothing. It is a pointless indirection, and a reader has to follow it to see that the field is what ends up holding the pool. I'll assign the new dictionary to _DictStatck first and add the three entries straight to the field. The keys and the empty stacks stay the same.

A collection initializer would also work, but I'll keep the explicit Add calls so the structure matches the current code. Nothing outside the constructor changes. The field is still protected static and is filled before first use. A test should check that after type initialization _DictStatck has exactly those three keys, each mapped to an empty stack.